The mobile app's trade status enum only knows a few outcomes. When the backend reports a status under a different name, such as "Success", "Timeout" or an error kind, the app cannot map it. Every reported status should resolve to a meaningful value so trade results display correctly.

Today the TradeV2 status enum ends with Confirmed, Cancelled, Rejected and TimeOut. Any status string outside that set, or spelled differently, probably fails to parse or falls through to a default. The endpoint-side enums are getting the same treatment: PlaceOrderStatus gains aliases such as Succeeded and Error, and GFD gains GoodForDay. So the source of status text is evidently inconsistent. Real failure kinds like Error, BusinessError, ParsingFailed, QuoteExpired, InvalidToken and OrderSubmitted are genuinely distinct, so I give them their own members. Synonyms like Success, Accepted and OrderExecutedSuccessfully are aliases of Confirmed rather than new states, so consumers keep switching on one canonical value. Cancel and ConfirmationCancelled alias Cancelled, and Timeout aliases TimeOut.

I append the new members after TimeOut so the existing members keep their underlying values. One catch is that ToString on an aliased value may return any of the names that share it. Code that round-trips names, or compares against name strings, still needs a look. Timeout and TimeOut differ only by case, and case-insensitive parsing accepts both. Tests should check that each alias parses to its canonical member, that the existing numeric values are unchanged, and that the new failure statuses parse to distinct values.